The service's log writer fails when several worker tasks log at the same moment. Each call opens the daily log file for append, and concurrent callers collide on the file. The failure is swallowed, so log lines silently disappear exactly when the service is busiest. Every message from every thread should reach the day's log file, written one after another.

Right now SIFunc.Log builds the dated file name and creates the directory if it is missing. It then opens a FileStream with FileMode.Append and FileAccess.Write, writes one timestamped line through a StreamWriter, and closes both. Everything sits inside a try whose catch discards the error. The worker tasks run in parallel, and the service entry points now log exceptions too, so two threads can try to open the file for writing at once. The loser's open fails, probably on a sharing conflict, and its line is lost without a trace.

I'll serialize the open-write-close sequence under a single private static lock object. Every caller goes through this one static method in one process, so a process-local lock is enough. Retrying on IOException or widening FileShare would still leave lines interleaving or being dropped. The directory check can stay outside the lock, because creating an existing directory does nothing. The lock sits inside the try, and the lock statement itself releases it when an exception is thrown. A test should start many threads logging at once and check that the file holds every line intact.